In MessageWindow, the history callback uses the terse names `obj` and `l`, which makes it hard to follow what is being handled. The parameter and the local message list should be given descriptive names so the code is easier to read. Behaviour must stay exactly as it is.

GetHistoryCallback receives a TLAbsMessages and handles two concrete shapes. If it is a TLMessagesSlice, it takes the inner messages.lists from the slice; otherwise it casts to TLMessages and takes the same field. It then walks that list from the end to index 0 and passes each TLMessage entry to ShowMessage, skipping other types. The names `obj` and `l` hide what these are. `l` is also easy to misread as `1` next to `Count-1`. I'm renaming the parameter to `history` and the list to `messages`. This is a purely local rename, so the casts, the backwards loop and the TLMessage type check all keep their current logic.

The method is private and is only passed as a delegate to GetHistory, so its parameter name doesn't affect callers. Nothing outside the method needs to change. No new test is needed beyond confirming the build still compiles and that history still renders in the same order.